Paging through equipment listings fails once you go past the first page if no sort order is chosen. The query for later pages breaks. The same happens in other paged list views. Paging should work with or without a sort order.

When criteria.RowStart is 1, the code builds a simple SELECT TOP query with the order clause appended. That works even if orderBy is empty. For any later page it wraps the view in ROW_NUMBER() OVER ({0}) and puts orderBy inside the OVER parentheses. SQL Server requires an ORDER BY in ROW_NUMBER's OVER clause, so an empty orderBy leaves "OVER ()". That is invalid, and the query errors out.

The smallest fix is to pass " ORDER BY (SELECT NULL)" into that format slot when orderBy is empty. This satisfies the syntax without choosing an arbitrary column. The row order of later pages is then undefined, which is no worse than the unsorted first page. I leave the first-page branch and the unpaged branch as they are. The same pattern is copied in many list classes (CIPP, Eventos, Inspecoes, and others), so each needs the same guard. A test should request a page with RowStart greater than 1 and no sort. It should check that the query runs and returns at most that page's rows.